The method that returns the Kennzahlenbogen rows for a requested category keeps them in a list named nichtBeschranktAufPrimaerfaelle. The name suggests one fixed category even though the list holds rows of whichever category was asked for. A comment has to warn about this. The name should say what the list holds, with no change in behaviour.

Today the method filters `list` on `r.KennzahlCategory == aKennzahlCategory.ToDescription()` and wraps the result in a `BindingList<KennzahlenbogenModel>`. The local is called `nichtBeschranktAufPrimaerfaelle`, but it holds rows of `aKennzahlCategory`, whatever that is. The comment above it has to say "Despite its name…", and that shows the name is wrong. I'll rename it to `rowsOfCategory` and drop that warning sentence. I'll keep the part of the comment that explains matching on description strings, because that is still useful. I prefer the rename to a longer comment because the comment only patches over a misleading name.

The same cleanup is going through the other business-logic files: names like `VM`, `fupsCount` and `resLastValidFollowUp` become names that say what the value holds. The variable is local, so no caller needs to change. The filter and the returned binding list stay exactly as they are. Existing tests of category filtering should pass unchanged. If one is missing, a test can check that asking for a category other than `BeschranktAufPrimaerfaelle` returns only rows of that category.